The backend's periodic (daily) rewards code carries long summary comments on its classes and members. Many of them restate what the names already say or describe behaviour that lives elsewhere, such as in the inventory's periodic rewards service, and could drift out of date. Strip these narrative comments and keep only the non-obvious facts, such as the unit of the duration properties.

In BackendPeriodicReward, the class summary describes the resource type, the "pr_" label prefix and how claims are kept by the inventory's periodic rewards service. That duplicates knowledge that belongs to the service and catalog, and will go stale if either changes. The summaries on AvailabilityDuration and ResetDuration paraphrase their meaning. The only thing a reader cannot get from the name or from the getters, which read CONTENT_KEY_FOR_PERIOD and CONTENT_KEY_FOR_RESET from the content and fall back to 0, is the unit. So I keep a short "In seconds." line comment on each and drop the rest. I prefer this to rewriting the summaries more precisely, because precise prose about cycles and resets is exactly what drifts.

The same cleanup applies across the related periodic rewards files (catalog, state struct, state wrapper, service) and the hospital, so the style is consistent. No behaviour changes: the constructor, the ordering of Days by day number, the Order property and the getters stay as they are. There is nothing to test beyond the build still compiling. I probably want to check that no documentation generation relies on these XML summaries.